When a tab in the extended tab control contains its own selector, such as a ListBox, ComboBox or nested TabControl, changing the selection inside it acts like a tab switch. Those inner selection changes should leave the tab control's own handling alone. Also, tabs hidden by an earlier header scroll should reappear when the tab list is rebuilt.

SelectionChanged is a routed event that bubbles. ExtendedTabControl_SelectionChanged takes any event that reaches it and passes e.AddedItems[0] to UpdateSelectedTabItemCacheContent. So when a ListBox inside a tab changes selection, its item is treated as the newly selected tab, or null if nothing was added, and the cached content host is updated wrongly. The fix is to return early unless e.OriginalSource is _extendedTabControl itself. I prefer that to checking the item type in AddedItems, because an inner selector could hold items of the same kind. The lock helper's TabControl and ListBox handlers get the same guard and compare against sender.

While the tab list is rebuilt, the code that follows assumes every container is visible. Tabs collapsed by an earlier scroll stay collapsed, though. So after adding each header I look up the container through ItemContainerGenerator.ContainerFromItem and set it to Visible. The lookup can return null when the container has not been generated yet, so the pattern match skips it. Tests should check two things. A nested ListBox selection must leave the cached content alone. A collapsed tab must become visible again after the reset.